On a cruce entity, the foreign keys IdProy and IdMovCont get out of step with the navigation properties Inventarios_ActivosFijos_Proyeccion and Inventarios_ActivosFijos_MovContable. Assigning a projection or a movimiento contable copies its Codigo into the key, not its primary key. Setting a key also compares it against Codigo, so a correctly loaded related object can be dropped. As a result, cruces get saved pointing at the wrong rows. The key and the referenced object should always agree on the related entity's real primary key.

The cruce entity keeps two relationships in sync by hand. In the IdProy and IdMovCont setters, when not deserializing, a loaded related object whose Codigo differs from the new value is set to null. In the fixup handlers that run when a navigation property is assigned, the entity adds itself to the related object's Inventarios_ActivosFijos_Cruces collection and then copies Codigo into IdProy or IdMovCont. The root problem is that Codigo is not the key these foreign keys refer to. The projection's primary key is IdProyeccion and the movimiento contable's is IdMovCont. So assigning an object writes a wrong key, and setting the correct key discards a valid object because its Codigo rarely equals that key.

The fix is to compare against and copy from the real primary key in all four places. I keep the existing shape of each handler. The MovContable handler stays guarded by an inequality check so no redundant setter call happens. The Proyeccion handler assigns unconditionally, because, as its comment says, the IdProy setter already ignores equal values. The clearing logic stays only in the setters, where a mismatched key really should drop the stale reference.

Other generated entities or mapping files probably make the same Codigo assumption, and they need a look. Tests should check three cases. First, assigning a projection or movimiento contable sets IdProy or IdMovCont to that object's IdProyeccion or IdMovCont. Second, setting the key to a matching value keeps the loaded object. Third, setting a different key clears it.